Aiming with one finger on a touch screen is unreliable. A touch only starts an aim if the finger already shows movement at the moment it lands, and real touches often report none at that moment, so the aim may never start. Touches made while the player is already dashing can also re-aim or disturb the dash. One finger should aim from where it first touched and dash when lifted. Touches during a dash should be ignored.

In `TactilePlayer`, the `Began` branch only records `_startPointerPosition` and calls `SetStamp` when `deltaPosition.magnitude > 0.8f`. A touch that has just begun probably reports little or no delta, so on a real device the stamp is often never set. The current test hides this by giving the `Began` touch a fake `deltaPosition` of (1, 0). I will remove that gate and set the stamp on every `Began`. The outer condition already restricts input to exactly one finger (`touchCount > 0 && touchCount < 2`), and I will add `!isMoving` to it. That way a new touch cannot reset the start point while a dash is running. Guarding only the release would not be enough, because `Began` would still overwrite the stamp. The doc comment should also say that input is ignored during a dash.

The test should feed realistic touches: no delta on `Began`, and a `Moved` delta that matches the drag. It should do a second tap right after the first release, with a longer drag, while the player is still dashing. The player must still end up near (-2, -2, 0) after `Engine.Run(0.5f)`. That shows the first tap aims without any initial delta, and that the second tap changes nothing.